When a dropped puzzle piece misses and is already at its resting scale, it never returns to its starting position. The return loop stalls, so the piece stays where it was dropped. Such a piece should glide back to where it came from, like any other missed piece, and then be playable again.

The return coroutine drives the piece's position from how far its scale has shrunk. Each frame it moves `m_sprite.scale.x` toward `m_originalScale` with `MoveTowards` and computes `lerpValue` with `InverseLerp(fromScale, m_originalScale, newScale)`. The loop runs until `lerpValue` equals 1. When `fromScale` already equals `m_originalScale`, the range is empty and `InverseLerp` returns 0. `lerpValue` then stays at 0, so `FloatsEqual(lerpValue, 1f)` is never true. The piece never moves toward `targetPosition` and the coroutine never ends.

I'll keep scale-driven progress for the normal case, since it keeps position and scale arriving together. When `fromScale` and `m_originalScale` are equal, I'll advance `lerpValue` on its own with `MoveTowards` at the same 2 per second rate. That takes half a second. I could have clamped or special-cased the exit condition instead, but that would snap the piece back rather than glide it. A test should set a piece to full scale, drag it to a miss, wait, and check that it is drawn at its start position at scale 1. It should also check that clicking it there plays the "Bloop" sound, which shows the coroutine finished and the piece responds again.